Building the timetable under Mono can crash the window drawing. The failure comes when the builder pops up a message box, whether it asks to keep searching for possibilities, reports that the build failed, or congratulates on success. The builder runs on its own worker thread, so these boxes are drawn off the UI thread, beside the open windows. The dialogs should behave exactly as before: same text, same Yes/No choice, same result. They should just no longer break the UI.

Right now the timetable builder (probably ExtTeacher.buildTT) calls MessageBox.Show directly from its worker thread. It does this in three places. The first is the "search for more possibilities?" Yes/No prompt when count reaches 10000. The second is the "Unable to build time table" notice when r is No. The third is the congratulations notice in the else branch. Under Mono, a box created on a non-UI thread next to the MDI windows can corrupt drawing. The fix is to route all three through the main form, FormMainMDIForm.me. A new public showMessage there checks InvokeRequired and marshals the call with Invoke when needed, then shows the box with the form as owner. Invoke is synchronous and passes back the DialogResult, so the Yes/No answer still reaches r and the branching logic stays the same. I could use a BeginInvoke or a SynchronizationContext instead, but neither returns the answer as simply.

Invoke needs the form to have a window handle. In the app the form is shown, so it does. The test fixture builds FormMainMDIForm without showing it, so it has to touch f.Handle first, or Invoke from the worker thread would fail. A test should call showMessage from another thread and check that the box runs on the form's thread and that its result comes back.